Two methods that build the album-downloader template list are hard to read. One collects the built-in templates and the other collects the expert XML templates plus the "简易下载器" and "用户自定义下载器" entries. Their working lists are called `usableTemplates1` and `usableTemplates2`, the directory path variable is `tempTemplatedirectorypath`, and some calls carry extra parentheses. The code that opens the expert settings form also names its variable `renduiForm`. I'd like these names to say what they hold, so the ordering logic is obvious to the next reader. Behaviour and ordering must stay exactly as they are.

Both methods follow the same pattern. They fill `usableTemplates` and then walk it once. A template is skipped when `OnlyEnableMultiTask` is set and its `EnabelMultiTask` is false. Each remaining template goes into the first side list when `template.HasLicense() && isCheckLicense` holds, and into the second otherwise. The main list is then cleared and refilled with the first side list followed by the second. The result puts that first group ahead of everything else, and within each group the original order is kept. None of that is hard, but `usableTemplates1` and `usableTemplates2` hide which group is which. A reader has to trace the `if` to learn that the first list is the one that ends up on top. I'll call them `licensedTemplates` and `otherTemplates`, which matches their roles and the order they are appended back. The path variable becomes `templateDirectoryPath`. It is simply the `ExpertTemplate` folder under `Application.StartupPath`, not anything temporary.

The duplicated partition loop in the two methods suggests pulling it into a shared helper. I'm holding off on that here. I want this change to be purely cosmetic and easy to review as having no effect on behaviour. A helper would also touch the method signatures' surroundings and mix a structural change into a naming one. That can come later on its own. For the same reason I'm only dropping the redundant outer parentheses around the `new EasyTemplate()` and `new ExpertTemplate()` initializers. I'm not reshaping those calls. The `Name` and `Number` values stay as they are.

No edge case changes. The multi-task filter still runs before the grouping, so filtered templates are still dropped from both groups. Clearing and re-adding still happens after the loop, so iterating `usableTemplates` while filling the side lists is unaffected. Outside this file, the handler for template `Number` "0x0010" creates an `ExpertSettingForm` into `renduiForm`. It then calls `update_template_list()` on `DialogResult.OK`. I'll rename that variable to `expertForm` so it matches the form type. Any other references to the old local names would be compile errors, which makes the rename self-checking. Still, I should search for stray uses in comments.

A test would pin down the existing contract rather than anything new. With a mix of templates, the returned list should hold the group that satisfies the license condition first and then the rest. Each group should keep its relative order, and templates without multi-task support should be excluded when `OnlyEnableMultiTask` is on. Running that before and after should give identical results.